Loading fails on systems where file names are case-sensitive. The converter upper-cases every path before it opens it, so a file saved as "game.p" is looked for as "GAME.P" and is not found. Even where the file opens, the loaded file's recorded name comes out in the wrong case. Files should load under the exact name the user picked, whether the extension is typed in upper or lower case. The offered extensions should also match what each computer actually loads: .T81 for the ZX80 and ZX81, and .DIC and .BYT for the Jupiter Ace are accepted but never offered.

Right now LoadFiles calls filePath.ToUpper() on every path before handing it to LoadFile. The comment says this is so the extension switches, which compare against upper-case literals, match however the user typed the name. That works on a case-insensitive file system. On a case-sensitive one, the upper-cased path names a different file, or none at all, so the open fails. The per-computer loaders LoadZX80File, LoadZX81File, LoadZXSpectrumFile and LoadJupiterAceFile each take Path.GetExtension(filePath) and switch on it directly, so all of them depend on that earlier upper-casing.

The fix is to stop changing the path and upper-case only the extension where it is compared. SaveZX80Files already works this way: it calls Path.GetExtension(filePath).ToUpper(), and its comment explains this as a contrast with load paths. I'll make the four loaders do the same and pass filePath through unchanged. Then the open uses the real name, and the switch still sees ".P" or ".TAP" whatever case the user typed. I could instead keep the upper-casing and make the switches case-insensitive some other way. But the problem is the altered path itself, not the comparison, so the path has to stay untouched. The comments on LoadFiles and SaveZX80Files need rewording, since the load-versus-save contrast they describe will no longer exist.

A side effect is that names recorded from a load, for example a PCFileName built from Path.GetFullPath(filePath), will keep the user's casing instead of appearing in capitals. That is what users expect. The inner loaders such as JupiterAceTapeFile and ZX81ZXTapeFile call FileValidation.CheckFileExtension(filePath, ".TAP") or ".TZX" with the raw path. Until now they always received upper-cased input. I still need to check that CheckFileExtension compares case-insensitively. If it doesn't, a lower-case ".tap" would pass the switch and then be rejected, and it would have to change too. Any other loader helper that checks the extension needs the same look.

While I'm here, the extension arrays disagree with the switches, and a comment on the arrays openly says so: .T81 loads for the ZX80 and ZX81 but is not listed, and .DIC and .BYT load for the Jupiter Ace but are not listed. I'll add "T81" to zx80FileExtensions_ and zx81FileExtensions_, and "DIC" and "BYT" to jupiterAceFileExtensions_. The comment can then say simply that the arrays list what the loader switches take. Whatever builds the open dialog's filter from these arrays should then offer them too, which is probably the point of having the lists.

Tests should use a temporary folder of real files with mixed-case names. They should check three things. A file named with a lower-case extension, such as "prog.p", "prog.o" or "game.tap", loads for the right computer. The loaded file's recorded full path keeps its original case. A path that exists only in lower case is not turned into a missing upper-case one. A ".dic" Jupiter Ace file and a ".t81" file should also load, and the extension lists should include T81, DIC and BYT for the matching computers. Saving with a lower-case extension should keep working, because that path already upper-cases the extension.